The number-plate menu code uses confusing local names. `numberPrefab` holds a resource path rather than a prefab, and the reset entry uses cryptic `nN` prefixes. Rename these locals so the plate list builders in both menus read clearly and consistently, with no change in behaviour.

In this manager's loop, the string taken from `MenuPrefab` is named `numberPrefab`. It is really the path handed to `GetPrefab`, and the prefab itself comes from `GetPrefab`. NumberJobApply has the same lookup, along with `nN`-prefixed names for the reset entry and `newCurrentCar` for the primary car. I'm renaming these across both files: `prefabPath` for the string, `noPlatePrefabPath`, `noPlatePrefab` and `noPlateItem` for the reset entry, and `primaryCar`. Using one name for the shared lookup keeps the two builders recognisably parallel.

The change is purely a rename of locals. The lookup with its fallback to `NUMBERPLATES[0]`, the parenting, and the missing scale copy in this file (noted in the comment) all stay as they are. I'll leave that scale difference alone on purpose so behaviour doesn't change. There's nothing new for a test to pin down. A build check, plus confirming the menus still list the same plates and the reset entry, is enough.